Every generated accessor of the form _xxxModel looks up its element with LocateElement((string)Name.Unsafe("xxx")). It builds a Name and then casts it straight back to a string. This happens across many model classes, including skip, startTime, endTime, duration, state, numPassed and numFailed in this file. The cast throws away the typed name, adds noise to every accessor, and may cost a conversion on each access. We want these accessors to pass the name to LocateElement as a name, with no string round-trip. Lookups must behave exactly as before.

Each _xxxModel property currently does _ModelValue?.LocateElement((string)Name.Unsafe("xxx")). The null-conditional returns null when there is no model value. The matching _xxxIsDefault property treats that null, or an IsDefault element, as "default". The call builds a Name from a literal through Name.Unsafe and then explicitly casts it to string before handing it to LocateElement. The string overload of LocateElement is probably what got picked, either because it was the only one or because the cast forced it.

The cast is the odd part. We already have a Name, and the key we look up by is a name, so converting it to a string only to have LocateElement probably turn it back into a name is pointless. The plan is to drop the cast and pass Name.Unsafe("xxx") directly. That depends on LocateElement accepting a Name, either through an overload that takes one or through an implicit conversion. I still need to confirm that this overload exists on Value, or add it alongside this work, and check that it resolves the element the same way the string path does. Another route would be to keep the string overload and pass the literal directly, without Name.Unsafe. I prefer to keep the Name: it states intent, and it keeps element keys typed instead of leaning on raw strings.

Edge cases are few. The null-propagation on _ModelValue is unchanged, so a missing model still yields null and still counts as default. Name.Unsafe skips validation either way, so the literals stay valid identifiers. The one risk is overload resolution. If Name converts implicitly both to string and to something else LocateElement accepts, removing the cast could make the call ambiguous or quietly select a different overload. I need to check which one binds after the change. Every property keeps its Value return type, and its DebuggerBrowsable(Never) attribute stays as it is.

The same pattern exists in many other model classes, with properties such as name, module, key, altKey, isStatic, node and frame. All of them should get the same edit so the code stays consistent. Some use the fully qualified Brick.Name where a member named Name would shadow the type, and that qualification has to stay. If these accessors come from a template or generator, that source needs the same fix so the cast does not come back.

A test should pin down that for a model containing each element, _xxxModel returns the same Value that the string-based lookup returned before. It should also check that _xxxIsDefault is true both when the element is absent and when _ModelValue is null. One representative class with a set element and an unset element is enough to guard against a wrong overload being selected.